The directory list box's mouse handlers have misleading names: the method named for a plain click actually handles double-clicks, while single clicks go to a separately named method. The handler names should match the events they serve, with no change in behaviour, so the next maintainer isn't misled.

Today `lstbox_Directory`'s `MouseDoubleClick` event is wired to `lstbox_Directory_MouseClick`. That method enters the selected entry when it has no file extension and is not "makefile". `MouseClick` goes to `lstbox_Directory_MouseSingleClick`, which only records the clicked folder as the download target for OK. The behaviour is right, but the names are out of step with the events.

I'm only renaming and rewiring, not moving logic between methods. That keeps behaviour identical and the change easy to review. The name `lstbox_Directory_MouseClick` swaps meaning, so the order matters. I rename the double-click handler to `lstbox_Directory_MouseDoubleClick` first, and only then turn `MouseSingleClick` into `lstbox_Directory_MouseClick`; doing it the other way round would collide. The designer wiring must change together with the method declarations. Any other place that names the old identifiers still needs a look, since one left behind would still compile but point at the wrong handler.

A check should confirm that a double-click still enters a folder and a single click still only selects the download target.